Natural sorting of names lets zero padding in a number decide the order too early. For example, "2 B" sorts before "02 A" only because its number is shorter, even though "A" should come first. Padding should break a tie only when the names are otherwise equal, so that lists read in the order people expect.

Today `NaturalCompare` walks both strings together. When two digit runs have the same length and the same ordinal text, it still returns straight away if the runs have different raw lengths, and the shorter run wins. That means "2 B" sorts before "02 A", and "2x" sorts before "02", before the rest of the string or the leftover-length check ever runs. The padding is meant to be a last resort, but it currently overrides every later difference.

I am adding a `pad` variable and setting it only once, from the first digit run whose value matches but whose padding differs. Later runs cannot overwrite it. The walk then carries on. At the end, the leftover-length comparison goes first, and `pad` is returned only if that comparison is also a tie. Keeping the first difference, rather than the last or a running sum, keeps the order left to right and antisymmetric. The doc comments need updating to match. Tests should pin these cases: "02 A" before "2 B", "2 A" before "02 A", "02" before "2x", and that swapping the arguments negates the result.